Some local variable names in the plotting operation are misleading. A layer record for the frame layer is called `nbframe`. The view transform in the plot-window setup uses `ucs` for something that is not a UCS, and `res` for its final matrix. Rename them so the names say what each value is. This makes the transform code easier to check against its comment. Plotting behaviour must not change.

The frame-layer block opens the record found at `DwgHelper.FRAME_LAYER_NAME` for write and clears `IsPlottable`. It binds that record to `nbframe`, a name whose meaning is unclear; `frameLayer` matches the constant it comes from. Further down, the plot-window code builds a matrix with `Matrix3d.PlaneToWorld(viewTableRecord.ViewDirection)` and calls it `ucs`. It then adds the target displacement and the twist rotation, inverts `twist * plan`, and stores the result in `res`. The comment above that code already says the inverse takes world points into the view's display coordinates. So `planeToWorld` and `worldToDisplay` describe those values more accurately than `ucs` and `res`. `plan` and `twist` already read well, so I keep them.

This is a pure rename of locals, and every use sits inside the same small scope. I change each reference together: the `IsPlottable` assignment, the multiplication that builds `plan`, and the `extents.TransformBy` call. No other use remains. The order of multiplication, the inversion, the `SetPlotWindowArea` call and the `IsPlottable = false` assignment all stay exactly as they are. Nothing outside these blocks depends on the names. No new test is needed. A successful build, plus any existing plot check that the plot window and the non-plotting frame layer come out the same, is enough.